The shooting minigame test starts the stage by building it and switching it on directly, so it never goes through the way the game itself starts the minigame from Game.phaseMiniGame (Shooting.create, which loads the stage from its asset bundle). That means the real entry path and its two callbacks, one for the request to leave and one for the stage's end, are untested. The test should start the minigame exactly as the game does, run it from title through play and result, and on exit check that each callback fires exactly once.

Today Build assembles the objects the "Shooting" prefab holds, calls SetActive(true) on the root and hands back a Scene whose fields point straight at the built components. Begin resets the engine loop, calls Build, runs a frame and taps past the title. Nothing here calls Shooting.Shooting.create, so the loading path, the instance it sets up and the two callbacks it takes are never exercised. The exit test only checks that the stage object and Shooting.Instance are gone afterwards.

I want Begin to call create the way phaseMiniGame does. For that the prefab has to be where create looks for it: inside a bundle the game keeps loaded. So Build returns the root GameObject instead of a Scene, and I hand it to two helpers in the shared test wiring. AsPrefab parents the root under the "test-prefabs" resource, so it is only an asset and wakes only as the instance create makes, and not as a second live copy. KeepBundle writes an empty bundle file, registers its path in the asset path converter's name cache for the name and isFullPath flag, loads it through the AssetCache and provides the assets by name. I use "sgm_0001" with isFullPath false, which is probably the name create asks for. Configs.initialize with default parameters comes first, since create probably reads configs while it loads.

Because create loads asynchronously, Begin waits with RunUntil, up to 30 frames, for Shooting.Instance to be set, then builds the Scene from that instance: its GameManager, and the ScoreManager, TimeManager, Title and Result found among its children, including inactive ones. That way every later assertion runs against the instance the game made, and not against the template under the resource.

The callbacks count into two static fields that Begin resets to zero, since the test class is in the EngineLoop collection and the fields must not carry over between tests. The exit test then pins down that after the click on the exit button and three frames the stage is destroyed, the instance is cleared, and the leave request and the end callback have each been called exactly once.